When UserSetup bails out early because the spectrum analyzer does not respond or is not a supported model, UserRun still goes ahead and tries to measure. It should instead stop cleanly with an Aborted outcome, so a failed connection is not mistaken for a measurement result.

UserSetup already detects a missing or unsupported spectrum analyzer and returns early, apparently leaving mConnectionSuccess false. UserRun never looks at that flag, though. It starts with bPassed set to true and goes straight into the progress-counted passes, so it will drive an instrument it never configured. The likely outcome is driver exceptions or a misleading pass/fail. The simplest fix is a guard at the very top of UserRun: if mConnectionSuccess is false, set Status to PrimaryOutcome.Aborted and return it before any progress steps run. Aborted fits better than Failed, because nothing was actually measured. I also want to drop the unused Agilent8480 using.

I still need to confirm that mConnectionSuccess is reset at the start of every UserSetup, so a stale true value left over from an earlier run cannot slip past the guard. A test should simulate a setup with no instrument or an unsupported model. It should assert that UserRun returns Aborted and makes no driver calls.